The log view's filter bar has a category dropdown, but choosing a category does nothing, because the filter ignores it. Choosing a category should show only the records in that category. The option at the first position should keep showing every record.

Right now the filter class holds ProfitFilter, AccountFilter and SearchText, and its row-matching method checks age, profit and account before it runs the text search. It has no notion of category. The window already sets filter.CategoryFilter from categoryCombo and folds it into the refresh key, so I need a CategoryFilter string that defaults to the empty resource value. Each log record also needs a Category field to compare against, and it is being added alongside Target, Comment, Reason and Details.

I'm putting the check in the matching method as an exact equality test. It is skipped when the filter is empty, the same way the AccountFilter/RecordVenue check works. That keeps the index-0 "all" choice from removing anything. I'm not adding Category to the free-text search string; it is an exact-match selector. A test should confirm that an empty CategoryFilter passes every row, that a set value drops rows with a different or empty Category, and that the category check combines with the account filter.